The three decal click handlers in ButtonWorkshopOptions (door, hood, bumper) each declare `currentTruckPaint` as null, leave a blank line, and only then assign the real value. This is noise that makes the handlers harder to read and draws code-style warnings about a redundant initial assignment. It is part of a wider pass removing redundant code across the project. The handlers should read cleanly while behaving exactly as they do now.

Each of `OnButtonWorkshopDecalDoorClicked`, `OnButtonWorkshopDecalHoodClicked` and `OnButtonWorkshopDecalBumperClicked` first clears the selection on `buttonsParent`. It then declares `TruckPaint currentTruckPaint = null;` and on the next statement overwrites it with `workshopController.listOfTruckPaint[(int)UserProfile.GetInstance().lastSelectedVehicle]`. Nothing reads the variable between those two statements, so the null is dead. I will fold the declaration and the lookup into one statement in all three handlers. The rest of each body stays as it is: the `listTexture` null or empty check and the work on the matching `listOfDecals` entry (index 2 for hood, 3 for bumper, and whatever the door branch uses).

I considered moving the repeated lookup into a shared helper, but that is a larger refactor than this cleanup pass. The other changes in the same pass are all local simplifications too: dropping a `(GameObject)` cast on `Instantiate`, dropping an empty-string concatenation, inlining a temporary before a return or an assignment, and using method-group syntax for an event subscription. Behaviour does not change. An out-of-range `lastSelectedVehicle` still throws from the list indexer at the same point, after `ClearSelection`. There is no new logic for a test to cover. The useful check is that clicking each decal button still shows or hides the correct decal on the selected truck.